The Financeiro menu has no way to reach the goal-commission screen. Staff need to open it from there to analyse a package's seat goal and generate the goal commissions split among the internal sellers of each sale.

The Financeiro dropdown currently lists the organisation commissions, the represented-company commissions and the represented companies. Each of those entries calls Abrir and stores the result in a Telas field, so the same list window is reused. GerarComissaoMetaForm exists, but nothing in the menu opens it. I want one more entry, "Gerar comissão por meta", which calls Abrir<GerarComissaoMetaForm>(null). I don't keep the returned form in a Telas slot. This is a one-off analysis and generation screen, not a list that should stay singleton, so a fresh instance on each click seems right. I still need to check how Abrir handles a null argument.

The test opens the form through AbrirMenu("Financeiro", "Gerar comissão por meta"), so that exact label has to match. The test then checks more than three things, among them these. Simulating without a package warns "Primeiro selecione o pacote.". Analysing shows the goal percentage. Generating only writes the commissions after the user confirms.